The journal screen tests and the ledger screen tests each carry their own copy of the same two setup steps. One resets both books to a fresh start, loading the company row and clearing the book's origin. The other remembers the smart-card PIN for the length of a test so signing asks for none. The copies can drift apart. These steps should live in one place that both screen test classes share, and test behaviour should stay the same.

Today JournalScreenTests has a private WithPin that adds the "SCData" plus StandIns.Vkn setting with the encrypted StandIns.Pin, runs the body, and removes the setting in a Finally. Its OnAFreshMonth reads the first row of entityInformation through a Detail DALHelper, loads it into Entity_Information of both Generics.JournalObject and Generics.LedgerObject, and sets CreatedVia to None. LedgerScreenTests repeats both steps inline. It also adds and removes the setting by hand around opening frmJournal, the approval click and the body. I'll move both into the shared ScreenSetup module as FreshStart and WithPin. That module already holds cross-test state such as Archive and Join, so it is the obvious home. A base class would force an inheritance change on both test classes for little gain.

In the ledger tests, WithPin will now wrap only the approval assertion and the body. The screen is opened before the setting exists, and the delete click in Finally runs after the setting is removed. I need to check that opening and deleting don't need the PIN. Deleting probably needs no signature, but that still needs a look. The saved CreatedVia values are read before FreshStart, so restoring them afterwards keeps working. The existing tests pin down the behaviour: approve, save, make and delete on a fresh month, and the archived run. They should still pass without a PIN prompt.